The project explorer has no command for the File menu's Project Information item, the place to view and edit a project's author, description, icon and tags. The item needs its own command with a label so the menu can show it and a window can handle it.

The project explorer's command class currently holds the add-item separator and the weights of the add commands, but nothing for project information. The File menu, or feature sets that place, compare or hide shell commands, probably need a command object they can refer to by identity and UniqueId. Without one, the item has nothing to point at. I'll declare a static ICommandEx next to the others. It will be a ShellRoutedCommand with UniqueId "NI.ProjectExplorer:ProjectInformation" and a localized label.

I'm choosing a routed command over a ShellRelayCommand. A relay command would have to hold the behaviour itself, and the dialog belongs to whichever window binds the command. That matches the shell's routed file commands, such as New Project. The LocalizedStrings entry ProjectExplorerCommands_ProjectInformation still has to be added. A window also still has to bind the command, or the item stays disabled. A test should check the UniqueId and that the label resolves to a string.